The grid scroller code is hard to read because of throwaway or misleading local names and needless casts. A saved scroll value is just `a`, a computed line index is `r`, a count called `_cols` actually holds rows when the list scrolls horizontally, and the empty spacer objects are `realyGo`/`lgo`. Several lines also cast values that are already the right type. Please tidy these spots so each name says what it holds and the arithmetic reads plainly. Scrolling, pooling and layout must behave exactly as they do now. This is a readability cleanup only.

The file drives a recycled, scrolling grid. It works out how many lines the content needs, moves a window of pooled elements forward or backward one line at a time, and fills in empty RectTransform spacers when firstID does not sit at a line start. The logic is sound, but several locals make it harder to follow than it should be. The scroll-changed handler stores the line the viewport now starts on in `r` and then subtracts `firstLine`. The restore path after resizing keeps the saved normalized position in `a`. The clearest case is the Move loop. It calls its per-line step count `_cols`, but that value is `gridContainer.Rows` when `horizontal` is true. Anyone reading the forward and backward loops in horizontal mode would be misled.

I want the names to describe what each value means, not which axis it happened to come from. `_cols` becomes `cellsPerLine`, which is true in both orientations. `r` becomes `newFirstLine`, so `newFirstLine - firstLine` reads as the distance to move. `a` becomes `savedPosition`, which matches the comment about restoring the scroll only after the content is resized. The spacer objects become `placeholderGo` and `placeholder`, which matches what that loop builds. All of these are locals, so nothing outside their own blocks needs to change. I also keep using `a` as the loop index in the clearing and spacer loops, because there it really is just an index.

The casts are the other half. In the `lines` calculation and in UpdateHeight, the divisor is cast with `(float)` even though the numerator is already a float. C# promotes the int divisor on its own, so dropping the second cast leaves a float division. The numerator cast must stay. Removing it would turn both expressions into integer division, which would break CeilToInt for partial last lines and could change `firstLine`. In the element-clearing loop, `GetComponent<IGridElement>()` already returns `IGridElement`, so the explicit cast adds nothing.

I considered going further, for example pulling `horizontal ? Rows : Cols` into a shared helper, since it appears in the line count, in Move, and in UpdateHeight. That would be a larger structural change touching more than one class. Here the goal is a pure rename and cleanup with no new members, so I leave that for another time. I also keep `(float)` on the result of ClearTemporaryElements as it is, because I have not checked that method's return type here.

For edge cases, none of the arithmetic changes meaning. If Rows or Cols were zero, the float division would behave the same before and after, so this cleanup neither fixes nor worsens that. The forward and backward loops still run from 1 through the same bound, so the number of IDs queued or moved per line is unchanged in both coroutine and direct modes.

Since behavior should be identical, any test should pin down the existing results rather than anything new. I would check that `lines` rounds up for an item count that is not a multiple of the cells per line, in both orientations. I would check that `firstLine` in UpdateHeight truncates correctly for a firstID in the middle of a line. I would also check that a horizontal grid moves by Rows cells per step and a vertical one by Cols cells. Finally, the normalized position restored after a resize should match the value saved before it.